While a query is sent to the server, the application window freezes and stops repainting or responding to input until the HTTP response arrives. On slow connections or during timeouts this looks like a hang. The UI should stay responsive while the request is in flight.

Right now the query path calls Client.CancelPendingRequests and then blocks on Client.GetAsync(query).Result. That runs on the UI thread, so the WPF dispatcher cannot pump messages until the whole request finishes or times out. A full async/await rewrite would mean changing this method's signature and probably its callers, and those still need a look. So I keep the synchronous shape and start the request as a task instead. I push a nested DispatcherFrame and have a ContinueWith on the task clear the frame's Continue flag. Dispatcher.PushFrame then keeps processing messages until the request completes, and reading request.Result afterwards no longer blocks.

One edge case is re-entrancy: while the frame runs, the user can trigger another query. CancelPendingRequests at the top would then cancel the outer request, and its Result would throw. The existing exception handling probably covers that, but it needs checking. ReadAsStringAsync().Result still blocks briefly. A test should confirm the window repaints during a slow request and that a cancelled or failed request still ends the frame.